In the two-finger squeeze script, the fields that track finger spacing have misleading names. `deltaMoveNext` actually holds the current separation vector between the two hold positions, not a delta. `lastDelta` holds the previous frame's separation. So the squeeze check and the `deltaMove` calculation read as if they compared deltas of deltas, which makes the code hard to follow and easy to break. I want these fields named for what they hold. Pinch detection must behave exactly as it does now: the same reset on a new touch, the same warm-up frames, and the same return values.

The script keeps two hold positions, one per finger. Every frame it shifts the previous value of `deltaMoveNext` into `lastDelta`, then sets `deltaMoveNext` to `holdPosition1 - holdPosition2`. `deltaMove` is their difference once `currentFramCount` reaches `frameEnterCount`, and zero before that. The squeeze query returns 1 when `lastDelta.sqrMagnitude - deltaMoveNext.sqrMagnitude > 0`, which means the fingers moved closer, and -1 otherwise. When either finger reports `TouchPhase.Began`, all three vectors reset to zero. So `deltaMoveNext` is a separation, and `lastDelta` is the previous separation. The names suggest motion and fight with the real delta, `deltaMove`.

I'm renaming them to `separation` and `lastSeparation` and leaving `deltaMove` alone, because it really is a per-frame change. I'm not restructuring, for example by computing the previous separation on the fly or folding the shift into the squeeze method. The goal is readability with zero behaviour risk, and the existing order of operations already handles the first-frame and reset cases correctly. Both fields are plain private fields with no serialization attribute in the lines I'm touching, so the rename should not affect inspector data. Other scripts can't reference private fields, but I'll still search the project for the old names, in case of string-based lookups or comments. The existing comments already talk about "separation", so they fit the new names better.

A test should pin down the semantics the rename makes explicit. Separations of (200,0) followed by (180,0) should give `deltaMove` (-20,0) once past the warm-up, and the squeeze check should return 1, since 40000 is greater than 32400. Equal or growing separation should return -1. Before `frameEnterCount` frames, `deltaMove` should stay zero. A `Began` phase on either finger should zero both separations and `deltaMove`.